ReadNewest is meant to return the newest readable licence file in a folder, or null. Today it can still throw if the folder path is malformed, inaccessible, or removed while being listed. Callers expect null in every failure case, never an exception.

Right now ReadNewest only guards the reading and parsing of each file. The whitespace and Directory.Exists check, the DirectoryInfo constructor and GetFiles all run unprotected. A path with invalid characters, a folder the process may not list, or a folder deleted between the Exists check and the enumeration can raise ArgumentException, UnauthorizedAccessException or IOException straight to the caller. That contradicts the documented contract of "or null". Wrapping individual calls would be piecemeal, so I'm putting the whole body under one try/catch that returns null.

While restructuring, I'm turning the loop into a lazy Select plus FirstOrDefault. Each file's read and FromJSON parse still swallows its own failure and yields null, so a corrupt newest file falls through to the next-newest one as before. Tests should cover a nonexistent or invalid path returning null, an unreadable directory returning null, and a corrupt newest file being skipped in favour of an older valid one.